Components made through the host's component-adding helper leave their UnityEvent fields null. In the real engine, Unity's serializer gives them empty events, so game code calls AddListener on them freely. With null events, screens that hook a Button's click or similar events fail once we add those components to the built prefabs. Such fields should start as empty events, the same way arrays and lists already do.

Add<T> walks each declared instance field of the component's type hierarchy. It skips static, readonly, non-serialized and already-set fields, and fields that are neither public nor marked SerializeField. It then fills the remaining null arrays with empty arrays and null List<> fields with new lists. Anything else stays null. That includes UnityEvent fields, such as a Button's click event, which game code expects to be live. I am about to give the roulette item a Button and the roulette scroll an EventTrigger, so the gap matters now. I'll add a third case: if the field type is assignable to UnityEvent and is not abstract, create it with Activator.CreateInstance. That covers concrete subclasses like a button-clicked event. The abstract check keeps creation from throwing. I'll also update the doc comment to name UnityEvent fields.

While I'm in this loop, I'll stop relying on FieldInfo.IsNotSerialized. I'll check for NonSerializedAttribute directly instead, which states the intent plainly and is probably the better-supported route on current .NET. A test should pin down three things. Add<Button> gives a non-null click event that accepts a listener. A public field marked NonSerialized stays null. Fields that are already set are left untouched.